When a confirmation prompt times out, the abandoned console read stays pending. At the next prompt a second read starts, and the two compete for the user's answer, which can be lost or given to the wrong question. Later prompts should receive the user's reply reliably.

Right now `ConsoleConfirmation.Confirm` writes the question and then starts `Task.Run(input.ReadLine)` on a worker. It waits up to `request.Timeout` and counts the reply as approval only if `CliApp.IsYes` accepts it. On timeout the worker is left blocked in `ReadLine`. The next `Confirm` starts another worker, so two reads are pending on the same `TextReader`. The user's next line can go to the orphaned read, whose result nobody checks, so a real "yes" is dropped and the new prompt times out too. `TextReader` also isn't meant to have reads running concurrently.

The fix is to keep the pending read in a field and reuse it while it hasn't completed. A new read starts only when the previous one has finished or none exists. I won't try to cancel the stale read, because `ReadLine` has no cancellation. One edge case: if the user typed something after the earlier timeout, the old task is already complete. A fresh read starts then and that late line is dropped, which is acceptable. A test should time out one confirmation and then feed one line. The second `Confirm` should see that line and the reader should be read only once.